Today the program always signs in as the user named in the settings, and it reaches the application server only inside its own process. Two people cannot run it side by side as different users against one shared server. The program should accept a username on the command line and connect to a real server by address. If that server is unreachable, it should say so plainly instead of failing.

Today Main takes no arguments. It calls DataModule.SignIn() with nothing, so the user always comes from the settings. It then calls CommunicationModule.Connect with no protection around it. The client is changing from an in-process server found by name to a TCP connection to host:port, taken from the AppServer setting. Once that happens, a server that is down or a wrong address will throw a SocketException out of Connect. Under the splash screen that is an ugly crash. I'll make Main take args and pass args.FirstOrDefault() to SignIn. That keeps the settings user as the fallback when no argument is given, assuming SignIn treats Nothing that way, which I still need to confirm in DataModule. I'll also reword the sign-in failure message to mention both sources.

For the connect failure I catch only SocketException, not every exception, so real bugs still surface. In the handler I stop the splash, show which address failed by reading the AppServer setting with the same localhost:7700 default the module uses, and return. Tests can't easily drive Main itself. What matters is that two clients with separate TCP connections can chat and see each other's locks, and that the test base starts a server on a free port and names it in AppServer.